The report reader's web-session scope check still uses the old velrato_web schema name and the velrato_* session-context keys. The database objects now live under sila_web. Until the reader points at the renamed schema and keys, web report reads are refused or break.

Right now the scoped reader first clears the velrato_privacy_session key and sets velrato_web_session to the caller's WebSessionID, both on the open connection. It then counts rows from velrato_web.v1_ctx() that match the actor and session, and accepts only exactly one. Once the web objects sit under sila_web, this code no longer lines up with them. The v1_ctx function is probably read under the new name, and it probably reads the sila_* session-context keys. So the count comes back as zero, or the query fails outright, and every web read throws UnauthorizedAccessException.

The fix renames the schema and both keys together. Renaming only one would still break the match. The check itself stays as it is: clear privacy first, set the session, require a count of exactly one. The entity resolution, studio context, requests and seats code get the same rename, and I still need to look for any leftover velrato_web strings. The temp table name #VelratoCountEnded is local to its session, so it can keep its name. A test should confirm that a valid session yields a count of 1 and the read goes through, and that a missing or mismatched session is still denied.